The AutoTest coroutines that do the lore lookup, the pose comparison and the location reference shots are close to unreadable. Their classes, fields, helpers and parameters carry two- or three-letter names that say nothing, such as `ct`, `aga`, `agc`, `hs`, `dc`, `ahu` and `de`. Every fix or extension means first working out what each name holds. I want these coroutines, and the small helpers and types they use, to have descriptive names. Behaviour must stay exactly as it is: the same files written, the same screenshots, the same checks and notes.

Today `Lookup` returns a hand-written enumerator, `ct`. It keeps its state in `aga` and its current value in `agb`. Its search buffers live in a struct `agc` of type `bb`, the owning test in `agd`, the rooms collection in `age`, the count of searched rooms in `agf`, and the room enumerator in `agg`. Cleanup is `agh`. The prefab filter is `ab.kb.px`, which only checks for null. `PoseCompare` builds `dc`, which refers to the test as `ahu` and to its locals struct as `bg`. It calls `ht`, `hu` and `hv` to place the player, find a spot and look up a bone. `Refs` builds `de`, which refers to the test as `ais`. None of these names says what it holds. The code works, but reading it means decoding it, and that is the whole problem.

I'll rename each thing after its role. `ct` becomes `LookupRun`, `dc` becomes `PoseCompareRun`, and `de` becomes `RefsRun`. The state and current fields become `state` and `current`. The owning test becomes `test` in all three classes. `agc`, `age`, `agf` and `agg` become `search`, `rooms`, `searched` and `roomIterator`, and `agh` becomes `EndRooms`. `ab` becomes `LookupFilter`, with `Instance` and `Exists`. `hs`, `ht`, `hu` and `hv` become `FindMatches`, `PlacePlayer`, `FindSpot` and `FindBone`. The struct types `bb`, `bg` and `bh` become `LookupSearch`, `PoseSetting` and `BoneList`. The parameter `s` of `PoseCompare` becomes `scale`, because it only scales camera offsets. This goes with the renames elsewhere in AutoTest: `A` becomes `Anchor`, the bearings `_az1` and `_az2` become `_towerBearing` and `_elderBearing`, and `cam.Look` becomes `cam.LookAt`.

The code itself suggests a different fix. Other parts of AutoTest already write their coroutines with `yield return`, so these three enumerators could be rewritten as ordinary iterator methods. I'm not doing that here. The state numbers -1, -2 and -3 and the resume points 1, 2 and so on carry real behaviour. Examples are yielding whenever the count of searched rooms is a multiple of ten, and disposing the room enumerator only when the state is -3 or 2. A rewrite would risk changing when shots and notes happen. A rename keeps every branch, number and string literal as it is, so a reviewer can check it mechanically.

A few spots need care. In `LookupRun`, the constructor parameter `state` now has the same name as the field, so the assignment has to be `this.state = state`. Without it the field stays 0 by luck rather than by intent. `PoseCompareRun` already used `this.state`. The object initializers in `Lookup`, `PoseCompare` and `Refs` have to use the new public field names, `test` and `scale`, or they won't compile. `Dispose` must still reset `search` to `default(LookupSearch)` and `locals` to `default(PoseSetting)`. The file-name strings, such as "lookup.txt", "composition.txt", "ref_player_", "compare_" and the layouts directory, must not change.

Some of the renamed symbols are probably defined outside this file, in other parts of the partial AutoTest class. That includes the struct types `bb`, `bg` and `bh`, the helpers `hs`, `ht`, `hu` and `hv`, the field behind `A`, and `Cam.Look`. Those definitions still need a look and must be renamed in step. I'll search the whole project for each old name so that none is left behind.

Since nothing should behave differently, the test is the existing run. The project must compile. A lookup run must still write lookup.txt, ending with the same "N dvergr rooms searched (rooms list found/missing)" line, and still report the "lookup written" check. The pose comparison must produce the same set of reference and compare screenshots and notes. The refs run must still write composition.txt and the per-location layouts and shots under the same names. Comparing the output folders from before and after is the clearest way to confirm this.